When an agency finishes the research that should unlock Mars preparation, the unlock notice does not fire at that moment, because the check runs before the agency's era has moved on. AI agencies miss their important event log entry, and the player's notice should not be raised here at all. The notice should fire exactly once, on the research that crosses the threshold.

Right now I sample HasAgencyUnlockedMarsPreparation before writing the research progress and sample it again afterwards. The second sample probably still reads the agency's current era, and that era only advances later, in AgencyTryProgressEra. So the after value almost always matches the before value. The AI's "Agency_Mars_Prep_Unlocked" event never triggers on the research that crosses the threshold. Re-sampling after calling AgencyTryProgressEra would reorder the era logic, so I'll leave that alone. Instead I'll work out the after state directly from the research itself. I get the node with GetNodeFromResearch, clamp its era to the 0–4 range, and compare it with gamedata.rules.marsUnlockEra. I OR that with the before value.

There are a few edge cases. A null node falls back to the before value. An agency that already had access skips the inner block, so nothing fires twice. I'm also dropping the player notification from this spot, because AgencyTryProgressEra should raise it when the era actually advances. I still need to confirm that it does, or players lose the notice entirely.

A test should cover three cases. Completing a research whose node era reaches marsUnlockEra logs the AI event exactly once, and completing a later research does not log it again. A research below the threshold logs nothing. For a player agency, this path adds no notification.